In the service permissions window, pressing "Nowy" when no producers exist in the database does nothing visible: the save fails and the error is silently swallowed. The user should be told that the new permission was not saved and why.

The handler behind "bNowy" calls `dsUprawnienia1.ZapiszBiezaceUprawnienia()` inside a try whose `catch (Exception tx)` block is empty. Any failure, such as an empty `CDN.Producenci` table, disappears and the user believes the permission was added. The same swallow-everything pattern is being removed from planning and from recipe component swaps. I'll make this catch report through the shared `OptimaErp.BladOperacji` path with a "Nie zapisano nowego uprawnienia" message, so it behaves like the others. I won't simply rethrow, because that would crash the form instead of showing a message.

For the test, I empty `CDN.Producenci`, set `OptimaErp.Headless` so that reporting throws `InvalidOperationException` instead of opening a dialog, and open the form with `TowaryTests.WOknie` and click `bNowy`. The error probably arrives wrapped in a plain `Exception` by the window helper, so I assert on `InnerException`. `Headless` is reset in a finally block so later tests aren't affected.